Payroll liability payments ignore the cheque numbering of the account they are paid from. A new liability payment gets the next PL number even when the account's cheques are numbered by hand. Its screen's suggested number only counts earlier liability payments. It does not count pays, pay bills, spend money or refunds from the same account. Liability payments should take the account's next cheque number, the same sequence those other payments use, and keep PL numbers only for accounts with no cheque numbers. The saved number should match the number the screen shows.

Today GetNextEventId(accountId) in the liability service looks only at its own Records for that account. It keeps EventIds that are all digits and shorter than ten characters, then takes the highest plus one, or the next PL number if there are none. So it never sees a cheque numbered by hand in Spend Money or taken by a recorded pay. InsertItem is worse: whenever EventId is blank it ignores the account entirely and calls GetNextReversalEventId. The number the screen suggests and the number actually stored can therefore differ.

The pay service is getting a shared internal static NextCheque(database, accountId). It asks PayBillEventService for the account's next number and also considers the all-digit EventIds of EmployeePaymentEvent and PayLiability rows for that account. It returns null when there is no cheque number at all. I'll reuse it here instead of widening my own Records query. Widening the query would copy the cross-table logic and drift from what pays do. GetNextEventId becomes NextCheque(Database, accountId) falling back to GetNextReversalEventId. InsertItem with a blank EventId uses GetNextEventId when AccountId has a value and the PL sequence otherwise, because a liability without an account has no cheques to follow. The class summary needs rewording to say this.

Edge cases are an account with no cheque numbers, which should still give PL000001 and on, and an item with no AccountId. A test should hand-number a cheque in Spend Money from an account. It should then record a pay and a liability payment from that account and check that they take the following cheque numbers in turn. It should also check that the liability's stored number equals what its screen showed.